Several local variables carry names that misdescribe what they hold. In the workbench code, `material` holds a recipe's output item name, and `amount` holds the entry's name label. Similar mismatches appear elsewhere. The names should match their contents so readers are not misled when maintaining this code. Behaviour must stay exactly the same.

In the recipe loop, `material` is read from `recipe.m_item.m_itemData.m_shared.m_name`. That is the name of the item the recipe produces, not an ingredient, and it is compared against each inventory item's `m_shared.m_name`. Anyone reading it as a material would probably expect a match on requirements. In the idol entry code, `amount` is the `TMP_Text` found under the "name" child, and the code appends the localized `$quaveto_wb_entry` text to it. Calling it `amount` suggests a count. I'll rename these to `itemName` and `label`.

This is a rename only. The comparisons, the null checks and the appended text stay as they are, so no behaviour changes. Each name is local to its block, so the rename touches nothing outside it. The other files in this cleanup get the same treatment for names like `item2`, `look2`, `toEn`, `radius` and `clock`. There is no new behaviour to test, so I only need to check that the build still passes and the workbench entries still show the suffix.